After a band transition started with RunTrans has reached its first target, any queued targets are run as a single lamp instead of a band, so the band shape is lost. Each queued target should keep the band moving to it, the same way the first one does.

Today, when a stop is reached and more targets are queued, the chaining code works out the forward distance to the next stop and always calls Run. It uses 0.04 s per lamp on curve2 and treats a full ring as one loop. That is right for the ordinary draw and for the order-based entry point. After RunTrans, though, it drops the band and drives a single lamp. The cause is that nothing records which mode started the sequence. I will add a flag. RunTrans sets it, and the other two entry points clear it. The chaining branch then calls RunTransInner for trans sequences and keeps Run for the rest, with the same distance and timing. Keeping the flag on the instance is simpler than storing a delegate, and it matches the existing fields such as isDududu.

In the test, a band of three lamps goes first to 15 and then to 20. I run it long enough for both legs to finish and assert three things. The callback fires. Lamps 17 and 18 are fully transparent, which shows a band arrived rather than a single lamp. Hidden returns 14 and 19, so the band's trailing edges line up at each stop.